This runtime file no longer builds. The fieldbus types it uses, `XgtResolvedAddress` and `XgtScalarValue`, are no longer reached through a top-level `XgtFieldbus` namespace. They now sit inside `XgtFieldbus` under `Melronor.Runtime`. The import and every fully qualified reference still point at the old place, including the output-pair closures that build address/value write sets for the real-control session. Please bring the references in line with where the fieldbus types live now, with no change in how outputs are read or written. Safe-output handling must behave exactly as before.

Today the file imports the fieldbus code with a plain namespace `using XgtFieldbus;`. The two closures `ReadOutputPair` and `WriteOutputPair` name their tuple types as `global::XgtFieldbus.XgtResolvedAddress` and `global::XgtFieldbus.XgtScalarValue`. These appear in the base `FSharpFunc` signature, in the `Invoke` return type and in the `Tuple` constructor. All of them assume a top-level namespace called `XgtFieldbus`, and that assumption no longer holds. `XgtFieldbus` now sits under `Melronor.Runtime` and holds these types as nested members. It is probably a module, compiled as a static class, so both the import and the global paths fail to resolve.

A namespace `using` cannot name a class, so the import has to become `using static Melronor.Runtime.XgtFieldbus;`. That brings the nested types into scope for any short-name uses elsewhere in the file. I could lean on the fact that the file already sits inside `namespace Melronor.Runtime` and write `XgtFieldbus.XgtResolvedAddress` relatively. But these closures spell every type with `global::` and a full path, like `global::Melronor.Runtime.DsRealControlRuntime.BoundHardwareOutput` next to them. So I keep that style and rewrite the paths to `global::Melronor.Runtime.XgtFieldbus.…`. That stays unambiguous no matter what the other usings bring in. An alias directive would also work, but it adds a name nobody else in the file uses.

`using static` also imports the static members of `XgtFieldbus`, not only its nested types. Those could collide with names from `Melronor.Codegen`, `Melronor.Rt` or `Melronor.Ir`, which are also imported here. I still need to build and look for ambiguity errors. If one appears, I should qualify that call site rather than drop the import.

Behaviour has to stay the same. `ReadOutputPair` only reads `lastCommandedOutputs[i]` and pairs it with `outp.AddressStore`, so it can rebuild a write set without touching session state. `WriteOutputPair` stores `outp.SafeScalarStore` into `lastCommandedOutputs[i]` before returning the pair. That way the record already holds the safe value even if the write that follows fails. Only type names change, and the bodies stay the same.

Other places need the same update. The rest of the project is being renamed in the same pass: token fields move from `text` and `startColumn` to `Val` and `Column`, diagnostic fields move from `startLine` and `startChar` to `Line` and `Column`, and the comparison fields are renamed too. So any other file that imports `XgtFieldbus` as a namespace, or spells `global::XgtFieldbus.`, probably needs this same fix. I will search the solution for both forms rather than trust this file to be the only one.

The first check is that the project compiles with no unresolved `XgtFieldbus` references. After that, a test should pin down the two closures. Invoking `WriteOutputPair` must leave `lastCommandedOutputs[i]` equal to the output's `SafeScalarStore`, and must return the pair (`AddressStore`, `SafeScalarStore`). Invoking `ReadOutputPair` afterwards must return the same pair and leave `lastCommandedOutputs` untouched. The test should also cover the documented precondition that `lastCommandedOutputs` is at least as long as the output list.